The options page control still imports SperryInterfaceEngine and SperryShared and implements IModulePropAPI from the Sperry engine. The engine and shared library are now named ElnetoInterfaceEngine and ElnetoShared, and the engine's options sheet and host work against those names. So the page has to build against the Eleneto assemblies and implement their IModulePropAPI, or the options sheet cannot load it. The control's ProgId must stay as it is, because COM hosts look it up by that name.

Today the options page imports SperryInterfaceEngine and SperryShared. Its members Dirty, Enabled, Apply, LoadValues and SendPropMessage each carry an Implements clause that names SperryInterfaceEngine.IModulePropAPI. The new options sheet creates the page by its ProgId "UC1_NET.UC1" and casts it to ElnetoInterfaceEngine.IModulePropAPI. It then calls LoadValues, Apply, and SendPropMessage with "ResetHelpText". If the page still implements the Sperry interface, that cast fails. The engine and shared library have been renamed, and the page has to follow.

The fix is to change the two Imports and the five fully qualified Implements clauses to the Eleneto names. I keep the fully qualified names rather than shortening them to IModulePropAPI. That keeps the edit narrow and leaves no doubt about which interface is meant. The ProgId attribute does not change. The summary comment warns that renaming it breaks hosts that look it up, and the sheet depends on the current ProgId. The member signatures and bodies stay the same, including the Dirty getter returning m_isDirty and the On Error handlers. Other lines in the file may still use SperryShared types by their full name, such as CYSUtil. I need to search the rest of the file for "Sperry" and change each one, since an unqualified use now resolves through the new import. The project references also have to point to the renamed assemblies, and I still need to check that.

A test should build the options sheet through the harness and confirm that CreateObject and the cast to the Eleneto IModulePropAPI succeed. It should also confirm that LoadValues runs, that Apply runs when OK is pressed, and that sending ResetHelpText makes the next hot help reach the sheet.